The repository's generated entity classes, such as ElectricityDaily_Manual and its hourly, monthly and manual-reading siblings, still target the old Entity Framework object-services types in System.Data.Objects.DataClasses. The project is moving onto the EF6 packaged runtime, where those same types live under System.Data.Entity.Core.Objects.DataClasses, so the entity classes no longer line up with the runtime the data layer is meant to use. The entities should build and behave against the EF6 runtime with their EDM model names, keys, nullability and the ElectricityMeter relationship unchanged, so existing queries and callers keep working.

Today ElectricityDaily_Manual derives from System.Data.Objects.DataClasses.EntityObject. Its class carries EdmEntityTypeAttribute with NamespaceName "ZenvozaModel" and Name "ElectricityDaily_Manual". Each scalar property (de_id, de_dateTime, de_kWhTotal, de_kWhDaily) carries EdmScalarPropertyAttribute, and each setter passes its value through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The ElectricityMeter navigation property and ElectricityMeterReference go through IEntityWithRelationships.RelationshipManager, calling GetRelatedReference or InitializeRelatedReference with "ZenvozaModel.FK_ElectricityDaily_Manual_ElectricityMeter" and the "ElectricityMeter" role. Every one of these type references is fully qualified with global:: and points at the old System.Data.Objects.DataClasses namespace.

The cause is the runtime move. In EF6 the object-services layer left the framework assembly and now sits in the EntityFramework package, and its namespace was renamed to System.Data.Entity.Core.Objects.DataClasses. The class and member names stayed the same: EntityObject, StructuralObject, EntityReference<T>, IEntityWithRelationships and the Edm attributes. So the fix is to point each fully qualified reference at the new namespace. Nothing else about the entity needs to change.

The code suggests a couple of alternatives. One is to add a using directive and drop the global:: prefixes. I'm not doing that, because every reference in these classes is written out fully qualified, and a partial rewrite would mix styles and could clash with other types in Zenvoza.Repository.EntityFramework. Another is to move to POCO entities with DbContext. That would be a far larger change to how the whole repository tracks and loads data. A straight namespace swap keeps the EntityObject-based change tracking, the RelationshipManager wiring and the data-contract serialization (DataContract with IsReference=true, plus the XmlIgnore and SoapIgnore markers on the navigation property) exactly as they are. The attribute arguments don't change either: the entity and property names, EntityKeyProperty on de_id, IsNullable=false on de_id and de_dateTime, the FK relationship name and the role name. That keeps the CLR types matched to the conceptual model.

The edge cases are the generic and cast forms. EntityReference<ElectricityMeter> appears as the type of ElectricityMeterReference, and the casts to IEntityWithRelationships appear in both the getters and the setters. A stray old-namespace reference in any of them would either fail to compile or tie the class back to the old framework assembly. The nullable decimals de_kWhTotal and de_kWhDaily still rely on the SetValidValue overloads for Nullable<decimal>, and the non-nullable ones on the value-type overloads. I expect the EF6 StructuralObject to offer matching overloads, but that should be confirmed at build time. The ElectricityMeter entity on the other end of the relationship has to be converted the same way, or the generic calls won't line up.

Beyond this class, the same rewrite has to go through ElectricityHourly_Auto, ElectricityMonthly_Auto, ElectricityDaily_ManualReading and the rest of the generated entities. The project reference probably has to change from the framework System.Data.Entity assembly to the EntityFramework 6 package. The ObjectContext subclass and the model-level EdmSchema and EdmRelationship assembly attributes will likely need the same namespace treatment. Any repository code that uses ObjectQuery, ObjectSet or MergeOption through the old namespace still needs a look too. The connection string's metadata paths are probably unaffected, but I'll check them.

A test should load an ElectricityDaily_Manual through the context and round-trip a save. It should assert that de_id is treated as the key, that the nullable kWh columns accept null, and that setting ElectricityMeter or ElectricityMeterReference resolves through the FK relationship. A serialization test with DataContractSerializer would confirm that IsReference still behaves, and a reflection check can ensure no loaded type still comes from System.Data.Objects.